The Cpi BNR device info text is malformed. The "Transaction status" entry runs straight into "Device model" on the same line, which makes the diagnostic output hard to read and hard to parse. Each field should sit on its own line, like the others.

The info string is built one field at a time. Each field is a tab-indented label and value that ends with a newline, except the transaction status line, which takes `_bnr?.TransactionStatus?.CurrentTransaction` and has no line break. A comment right above it even notes that the device model ends up on the same line. So the output reads "Transaction status : X	Device model : Y" as one line. I'll add the missing newline so this line matches its neighbours, and drop the comment, since it would no longer be true. I don't want to rework the method into a StringBuilder or a joined list. That would be a bigger change for a one-character bug.

When `_bnr` or `TransactionStatus` is null, the interpolation gives an empty value, but the newline still goes in, so the layout stays the same. A test should build the info string and check that "Transaction status" and "Device model" fall on separate lines, with each line starting with a tab. Anything that parses this text and expected the joined line probably needs a look.